The rule-part editors in the RulesEditors GUI build their link-label and plain-text output around local variables named things like `str` or `tmp`. Those names say nothing about what the value is: a server template number or its placeholder, a site template name, a user name, a description. They make the label-building code harder to read and easier to get wrong when someone edits the link offsets. I would like these locals renamed to say what they hold. The labels, link ranges, link data and placeholder text should all stay exactly as they are now.

In this editor, four methods each build their text with a StringBuilder: the first-position and later-position link label, the matching plain text, and the general label and general text. The two label methods also register a link on the LinkLabel. In every method the value comes from `this._rulePart.ServerTemplate.ToString()`, and when `ServerTemplate` equals -1 it is replaced with the placeholder "Server Template ID". The label methods then add a link that starts at the current `stringBuilder.Length`, spans the value's length and carries the data "ServerTemplate", and only then append the value. The local holding all this is called `str`, so a reader has to trace back to learn that it means "the server template ID, or its placeholder."

My fix is to rename `str` to `serverTemplate` in all four methods and change nothing else. I thought about going further and pulling the repeated "ToString, or the placeholder if -1" logic into a shared helper, since the code clearly invites it. I'm leaving that out on purpose. This pass is about naming and should stay a pure rename that is easy to review across many editor classes. The sibling editors get the same treatment with names that fit their content: `siteTemplateName`, `userName`, `description`, `listTemplateName`. The existing comments about the -1 placeholder and about the "ServerTemplate" link data matching `ll_LinkClicked` stay where they are.

The one real risk in a rename here is ordering. The link's start offset must be read from `stringBuilder.Length` before the value is appended, and its length must come from the same variable that gets appended. Otherwise the link lands on the wrong characters. I'll make sure each method keeps the Links.Add call ahead of the Append and uses `serverTemplate` in both places. I'll also leave the -1 check and the placeholder wording untouched. The link data string "ServerTemplate" is not a variable, so it stays as it is.

No behaviour should change, so a test only needs to pin the current output. That means the text for `isFirst` true and false, and for the general form, with a normal ID and with -1 producing "Server Template ID". It should also check that the single link's start and length cover exactly the template portion of `linkLabel.Text` and that its data is "ServerTemplate". A clean build is the other check, since a missed occurrence of `str` would fail to compile.